The tests for the common helper library lock in several wrong behaviours, and they need to be corrected so they describe how the helpers should actually work. `ReverseOrderBy` leaves a column that has no direction unchanged, even though that column sorts ascending. It should become `desc`. `JsAlert` and `JsRun` register every script under one empty key, so later scripts in the same request are dropped. `ReadTxtFile` should still read a file that another process holds open for reading. `UploadFile` with watermarking turned on, given a folder as the save path, should write the file under its own name inside that folder.

Right now `ReverseOrderBy` lower-cases the clause and swaps " asc" and " desc". A bare column such as `c` passes through untouched, so the reversed order is not really a reversal, and the test expects `c` as the result. I'm changing that expectation to `c desc`. The helper needs to add an implicit " asc" to each undirected column before it swaps. The existing `[user_id]` case should keep passing, because that column already carries an explicit direction.

The web tests currently assert that a startup script is registered under the key "". That key is the bug itself: every `RegisterStartupScript` call shares it, so only the first script ever reaches the page. I'll key each script by its own code. The test then looks up the exact encoded script text `alert("hi \"you\"");window.location.href='list.aspx';`. `list.aspx` contains nothing that `JavaScriptStringEncode` would change. For the blank case, `JsRun` with whitespace must register nothing, and the check should use that same whitespace string as the key. Checking "" would pass no matter what happens.

For reading text files, `GetEncoding(fileName, …)` opens a `FileStream` with only `FileMode.Open`. That means it asks for read-write access while sharing only reading, and it closes the stream by hand. When another process holds the file with `FileShare.Read`, that open fails. I'll open the file read-only with `FileShare.ReadWrite` inside a `using` block. The test opens the file with a `FileStream` set to `FileShare.Read` and calls `ReadTxtFile` while that handle is still held. Whether `ReadTxtFile` itself opens the file in a compatible way probably still needs a look.

For upload with watermarking, a save path that `GetAbsPath` ends with a backslash is treated as the file name. The watermark branch also leaves the source stream and bitmaps undisposed. I'll join the source file name onto any folder path in both upload overloads, and dispose the stream and bitmaps in the watermark branch. The new assertion uploads `photo.png` into `up/marked` with `mark.png` as the watermark, then checks that `up/marked/photo.png` exists. Two related image-helper changes, disposing the `Graphics` and falling back to an encoder looked up by format, are probably part of making that path work.